The order detail page in the admin order screens breaks on real-world carts. As soon as a cart line has a fractional price, such as a sumprice of 34.5, the product subtotal and the order total go wrong or the page fails outright, and large totals cannot be handled either. A customer's note on a cart line that contains characters like `<` or `>` is emitted as raw markup instead of being shown as text. Saving the order state should keep working as before. Admins need to see exact amounts and the literal note text so they can process orders correctly.

In Page_Load, the page keeps the running `sumprice` as a string. For each row it does a round trip through `Convert.ToInt16`, and it builds `totalprice` the same way from sumprice, payprice, shiprice, cardprice and scoreprice. That has two problems. `Convert.ToInt16` on a string like "34.5" throws instead of parsing it. Any value that does parse is capped at the Int16 range, so large totals overflow. I'm switching every one of those conversions to `Convert.ToDecimal` and keeping the string accumulator. That is the smallest change that keeps the surrounding code shape. Decimal also fits money better than float or double, because sums like 34.5 plus charges come out exactly and don't pick up binary rounding noise. The sibling order page (`priretra_order_ordera`) has the identical Int16 arithmetic and the same cart rendering, so I'm applying the same change there.

The cart rows write `dr["contents"]` straight into the `carmsg` HTML. A note like `加急 <大号>` therefore turns into a tag. I'll pass it through `HttpUtility.HtmlEncode` so it displays literally. The product name and the other fields stay as they are for now.

Button1_Click builds the update by concatenating `states1.Value` into the SQL. `access.DoSql` now takes positional `?` values in order. So I'll put a `?` where the states value goes and pass `states1.Value` as the argument, instead of splicing it into the text. The rest of the statement keeps its current form. Other callers of `DoSql` that pass only a SQL string should keep working with the params signature, though that's worth a quick check.

The test should give a cart row a price of 11.5, a sumprice of 34.5 and the contents `加急 <大号>`. The detail page should then show "加急 &lt;大号&gt;", "34.5元" and a bold total of 91.5. Posting the state and note twice should still report "操作成功!" each time.